In the Chinese-character music interaction, the note sequence loops forever, but the timing logic treats elapsed time as if it never wraps. After the first pass, the fallback that shows the guide finger after five misses stops scheduling anything, because every spawn time now looks like it is in the past. The flight time sent with "interaction_0x5973cmds_move_to_girl" also falls back to the last beat's value, which can be zero or negative. Both should work on every loop, so the hint appears and notes fly for a sensible, positive duration however long the child plays.

Right now `NoShowFinger` walks `data` and computes `data[i] - realtime`, scheduling `Finger` 0.3 s after the first positive gap. The tap handler does the same with `_timeData` to find a beat more than 0.3 s ahead. `realtime` keeps growing while `_instanceT` is set to `SetLoops(-1)`, so once it passes the last entry every gap is zero or less. The finger is then never scheduled, and `nextTime` is left at the last beat's stale, possibly non-positive value. The root cause is comparing absolute elapsed time against per-loop offsets.

My fix is to reduce `realtime` to a position inside the current loop, using a small helper that takes `realtime` modulo `data[data.Length - 1]`, and use it in both places. For that to match the tween, the sequence has to last exactly that long. So I insert an empty callback at `data[^1]` to pin the sequence duration to the loop end, in case the last spawn callback does not already reach it. With the loop time always below `data[^1]`, the last entry is always ahead, so `NoShowFinger` always schedules something. In the tap handler, if no beat in `_timeData` is more than 0.3 s ahead, I wrap to the next loop: `_timeData[0] + data[^1] - LoopTime()`. I chose modulo over resetting `realtime` on each loop because other code may read `realtime`, and probably the `Update` code that advances it should stay as it is.

Some edge cases still need a look. How pausing freezes `realtime` relative to the tween still needs checking. A zero `data[^1]` would break the modulo. The wrap assumes `_timeData` lies in the same timeline as `data`. A test should advance `realtime` past one full loop and check two things: that `NoShowFinger` still schedules a positive delay, and that the flight time reported after a late tap is positive and equals the first beat of the next loop.